When a manifest is generated from a collection and looking up the toll voucher (vale pedágio) value fails, the log entries written to the service log and to the automatic-document log record the wrong unit. These are the entries for an administrator error and for "afretamento not found". The unit column receives the company code instead of the manifest's unit, so the logged key does not identify the manifest. Support needs these entries to carry the manifest's real group, company, branch, unit, differentiator, series and number. That way the failing automatic-generation request can be traced back to its document.

In GerarManifestoApartirColeta, after the manifest is found as _manifestofindfirst, the code tries to fetch the toll voucher value. If the administrator returns an error, it builds a message containing gerardocaut.sequencia, _rtn.CodigoMensagemAdministradora and _rtn.MensagemCompleta. If the afretamento cannot be found, it uses a fixed message instead. Each branch then writes two log entries: one through plog.GravarLog with type informacao and document type 23, and one through plog.GravarLogDocumentoAutomatico with severity 2 and rotina GerarManifesto. Both calls take the manifest key positionally as group, company, branch, unit, then differentiator, series and number.

The problem is in the fourth key position. All four calls pass _manifestofindfirst.empresa there, where the unit belongs. The company code is repeated and lands in the unit slot, and the real unit never reaches either log. This probably went unnoticed because company and unit are often both 1 in practice. Whenever they differ, the logged key points at a manifest that doesn't exist.

The fix is to pass _manifestofindfirst.unidade in that position in all four calls. I'll leave the message texts, severities, document type 23 and the other key fields alone, since they already line up with the parameter order. I don't want to reorder arguments or add named parameters. The mistake is a single wrong property, and the neighbouring arguments follow the same order as the signature. Changing the call shape would only make the fix harder to review. I should also check the rest of the method and the other Gerar* routines for the same copy-paste slip. This edit fixes only these two branches.

One edge case is the cast on the number, (long?)_manifestofindfirst.numero, in the automatic-document call. It stays as it is, and unidade should fit the parameter type the way empresa did, but I'll confirm when it compiles. The change affects only what gets logged, not the manifest or afretamento data, so the generation flow itself stays the same.

A test should run a pending request whose trajectory the toll provider doesn't recognize. The manifest still gets created, valorvalepedagio stays null, and the logservico row for the administrator error carries filial, unidade, diferenciadornumero, serie and numero matching the manifest. That row also needs to contain the administrator code and message. It should check as well that gerardocumentoautomatico_log holds a severity 2 entry for that sequence. Ideally the fixture uses a unit that differs from the company, so a regression to empresa would fail the assertion. Because the SOAP client makes Mono reload configuration, the generation probably needs to run in a separate AppDomain for the test to stay stable.